The app UI tests share work orders. The signature test on 2003 only taps "Pending completion" if it happens to be offered, and it depends on other tests having moved 2003 along. That makes test order matter and can hide a wrong state. Each test should own its work order and fail clearly when the expected state is missing.

Right now CompletingAWorkOrder_SavesTheCustomerSignature opens 2003 and checks Screen.Describe() for "Pending completion". It taps the button only if it is there, then waits for "Complete". This conditional exists because the expense test in the action tests also drove 2003 to pending completion. Whichever ran first left it in the other state. The closing comment even says the wizard is left "for the other tests". The action tests now move 2001 and 2002 through their own states, so 2003 belongs to this test alone. The conditional would only hide a bad starting state.

So I'll note that no other test moves 2003 on from work started. I'll wait for the "Pending completion" button with Phone.WaitForText and then tap it unconditionally. If the seed state is wrong, this fails with a clear wait timeout. I'll keep the Back at the end with its wait for "Complete", which leaves 2003 pending completion, and drop "for the other tests" from its comment. The test still pins down that a CUSTOMER signature signed by Sam Keeper is stored as a PNG.